Announcement content is capped at 16 characters, so any real announcement body, such as "At ten o'clock, meet in the car park", leaves the object invalid and unsavable. Content is stored as text, so its length should be effectively unlimited while it stays required.

In AddBusinessRules the announcement object registers StringRequired and StringMaxLength for Subject, Content and AddUserName. Content's MaxLengthRuleArgs is set to 16, which the comment says means 17 or more characters breaks the rule. That limit doesn't match a text column and rejects almost any realistic body. I'm keeping the StringMaxLength rule with int.MaxValue as its cap rather than deleting it. That keeps the rule set parallel to Subject and AddUserName and records the intent that the field is text. The required rule stays, so empty content is still invalid.

The sibling class with the same rules, which looks like the view type, needs the same cap and doc comment. Tests that rely on the 16/17 boundary for Content need to move to Subject at 100/101. Save tests should use longer content. Separately, the entity-name cast to bare varchar is worth giving an explicit length of 128.